The generated controller files in the Administrativedocuments controllers namespace carry many using directives for namespaces they do not use, such as the MVCSiteMap, ReferenceData search, ELearning search, InputSets and CustomTools namespaces in this controller. These add noise, hide the real dependencies and draw unused-import warnings. Clean them up so each file imports only what it needs, with no change in behaviour.

This controller file sits in the AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated namespace. It imports a long list of Fenlalio.CommonLibrary namespaces. Several of them look unused by the controller body: MvcBase.MVCSiteMap, ReferenceData.Services.Contracts.ReferenceData, MvcLib.Search.Enums, MvcLib.ELearning.Search, MvcLib.ViewElements.InputSets and MvcLib.ViewElements.CustomTools. The sibling controllers in the same namespace have the same kind of leftovers, including service-exception namespaces, MvcContrib grid namespaces and Communitytyp references. So I am treating this as one pass over the whole namespace, not a fix to a single file.

Removing a using directive does not change runtime behaviour. The risk is only at compile time. A type or extension method might still resolve through one of these namespaces. Extension methods are the case to watch, since nothing in the body names their namespace. I keep the directives the code still probably relies on, such as ViewElements, Expressions, TreeModel, Enums and Newtonsoft.Json. The check is that the project builds cleanly and that the existing controller tests or pages still behave as before; no new test is needed.